In the home land's edit mode, placing a building taken from the bag, and deleting a building that is already placed, do not yet work end to end. A player should be able to drag a bag building into the home, confirm it, and watch it settle on the server's position while its bag count drops. Deleting a placed building should give it back to the bag.

The existing tests enter the home through a seeded actor. That actor has two buildings in the home and two building items in the bag, two of one item and one of the other. The seeding helper's comment says this. The tests cover entering the home and leaving it; there the home root ends up inactive. What is missing is the round trip for a single building. It starts with clicking the bag's Building entry, which makes it `edit.currentEdit`. It goes on through confirming with `NewHomeLandAdd` on the ok control. It ends with `OnDeleteclick` on the DeleteBtn. The scene-side handlers and the client messages behind them probably need wiring in the other files, and those need a look. Placement should trust the server's answer and not the drag point. So the building is renamed to its server id, "700001", is parented under the home root, and is snapped to the server's coordinates (20, 0, 30) rather than the dragged (21, 1, 33).

The edge case I want pinned is the last item of its kind. Item 101002 exists only once, so after placing it its bag entry must disappear and `GetItemCountById` must read 0. After the delete, the entry must come back with a count of 1. The deleted GameObject must be destroyed, and the home root must again hold only its two original buildings. The pick is a raycast against the placed-buildings layer, so the test sets `currentEdit` directly instead of simulating the ray.